When one file runs out of extents before the others, the allocator currently drops every remaining file for that round rather than only the exhausted one. Extent sizes large enough to overflow the 192-byte packet multiplication also wrap around and give wrong byte counts. Both should allocate correctly.

Inside the per-round loop over files, I fetch each file's next extent and the file itself with GetFile(i). If either pExt or pFile is null, the code breaks out of the loop, so every file after the exhausted one loses its turn in that round. What I want is to skip only the file that has nothing left, so the fix is continue in place of break. I still need to check whether the enclosing loop ends once all files are exhausted, because continue alone should not leave it spinning without progress.

The second problem is nLeft = pExt.m_nSize * 192. That product is computed in UInt32 and only widened afterwards, so a size of 2^32/192 packets or more wraps around. Casting m_nSize to Int64 before the multiply fixes it. A test should pin down two things: an uneven extent count across files still allocates the later files in the same round, and a size at or above 2^32/192 packets gives the full byte count.